Physics contact callbacks currently queue each contact on the body's world for later delivery after the step, instead of handling it the same way other engine callbacks are handled. Contacts should be processed by the regular contact handler on the main thread, so gameplay code sees them consistently.

Right now OnPhysicsContact resolves the rigid body through World.GetEntityBySelf and then pushes a CollisionResult onto the canvas returned by GetCanvasForWorld, carrying only the body pointer, the other object pointer, the separating velocity and the material id. The contact point and normal pointers are dropped. This callback probably arrives on the physics thread, so it touches entity and world state off the main thread, and it uses a separate delivery route instead of the existing OnPhysicsContactImpl.

I'll have the callback marshal to MainThread.Instance.Invoke and call OnPhysicsContactImpl with the raw pointers, velocity and material id. For now I pass default(Vector3) for the contact point and normal rather than reading contactPointPtr and contactPointNormalPtr. That leaves position data empty, so it still needs checking whether OnPhysicsContactImpl or its consumers depend on those vectors. The pointers are captured by the lambda and used later, so I need to confirm they stay valid until the main thread runs it. A test should confirm that a contact reaches OnPhysicsContactImpl on the main thread with the matching pointers, velocity and material id.